In the scene builders, every button gets a display name chosen by hand ("Settings", "TestWin", "Next", "Retry", "BackToGame", and so on), separate from the handler it calls. Scripted test steps click buttons by that name, so the tests have to know a second vocabulary that can drift away from the real handlers. Some names are also ambiguous across scenes ("Next" in the room and in WinLevel, "Map" in several windows). I'd like each button to be identified by the handler it invokes. Then a test step like "click NextButtonClick" plainly says what runs, and the two names cannot get out of sync.

Right now `Btn` takes a transform, a label string, a target component and a handler method name, so each call site states two names. `Window<T>` takes a window name followed by alternating label/handler pairs, for example "Next", "NextButtonClick", "Replay", "Replay". The label is what the test harness matches on in "click X", while the handler is what actually gets wired. The tests then say "click TestWin" but the code runs `win`, "click BackToGame" but it runs `onBackToGame`. A reader has to translate between the two every time.

I'm making the handler name the identity. `Btn` drops the label parameter and probably names the created object after the method. `Window` takes only handler names after the window name. I'm not keeping the label as an optional override. If I did, some call sites would keep bespoke names and the lookup would stay ambiguous. The labels are gone, so there is nothing left to maintain by hand. Naming by handler also removes the clash where "Next" meant both the room's `next` and WinLevel's `NextButtonClick`. The one that doesn't worry me is "Replay": both the label and the handler were already "Replay", so it keeps working unchanged.

There are edge cases to check. One is two buttons with the same handler under one parent. Another is the same handler in different windows, such as `GoToMap` and `GoToGameRoom` in both WinLevel and LevelFailed. Those live in separate window instances, which are probably never on screen together, but the click lookup behaviour needs a look. Assignments like `bonus.ButtonNext = Btn(...).gameObject` and `room.prevButton` still work, because `Btn` still returns the button.

Other places need updating too. The room, comics, credits and BoosterUnlocked builders in the other scene file change their `Btn`/`Window` calls the same way. Every test step that clicked a label now uses the handler: `changeLevelNumber`, `startLevel`, `win`, `fail`, `RetryButtonClick`, `GoToGameRoom`, `settingsButtonClick`, `onClickOptions`, `onClose`, `onOk`, `back`, `skip`. Dialogs built elsewhere, like the confirmation with `onOk`, need the same treatment. The existing LevelEnd and Story tests should pin this down. Winning, failing with retry, the pause menu with confirmation, and the bonus undo and skip flows should all still pass when driven only by handler names.